A db2v task starts an external command with standard output redirected but never reads that output, so a command that prints a lot can fill the pipe and hang while the task waits for it. The task should finish normally however much the command writes.

Right now the code sets RedirectStandardOutput to true and then calls WaitForExit with nothing reading the stream. The comment already says this can block. Once the child fills the pipe buffer it stalls on its next write. WaitForExit then waits forever, because the child can't exit until someone drains the pipe. The Process object is also never disposed. I'll read StandardOutput to the end before WaitForExit and put the process in a using block. That mirrors the attached-process code in the common task helper, which already drains the output and is getting the same using wrapper. I'll keep the redirection rather than turning it off, because the window-suppression settings probably rely on it.

This fix doesn't address the other gaps. There's still no timeout, and the exit code still isn't checked, so I'll leave that comment as it is. Standard error isn't redirected, so it can't deadlock here. A good test is a command that writes well past a typical pipe buffer and still finishes.